On the product record, the supplier price loses its decimals on a machine with a comma decimal separator: 12,50 is shown as 12. The rate price may also come out with stray trailing zeros. Both should show the exact value with a point, whatever the locale.

The supplier lookup turns the reader's precio into text with ToString, which uses the current culture and so gives "12,50" under Spanish settings. It then passes that text to Val, which only knows the point as a decimal mark and stops at the comma, so fila(6) gets the whole part only. The rate loop passes the raw value to Str. If the column is a decimal or money type, that value probably keeps its scale, giving something like "12.5000". I want to turn the value straight into a Double with CDbl and then use Str. That keeps the output culture-neutral, without relying on string parsing, and writes the number without padding zeros.

Val quietly turned a NULL into 0 through the empty string, but CDbl on DBNull throws. So the supplier price needs an explicit IsDBNull check that falls back to 0, to keep that behaviour. The rate loop has no such check, and whether its precio can be NULL still needs a look. A test should run the form's product record against a supplier price and a rate price that both have fractional parts. It should check that fila(6) and fila(17) hold "12.5"-style text, and that a NULL supplier price yields "0".